The same map key or seed should always produce the same world, but today it does not. Territories, trade ports, ruins, shallow water, islands, rivers and territory buyout contents come out differently from one launch of the game to the next, and can differ between machines too. Saved games and shared map keys then rebuild a different map from the one the player had. Generation should be repeatable across runs and platforms.

Every generation step here seeds a System.Random from a string's GetHashCode, sometimes plus a seed. In GenerateTerritories the seed is "TERRITORY", in the trade port placement it is "TRADE_PORTS", in the shallow water step it is "SHALLOW_WATER_AROUND", and in ruin placement it is "RUIN". On modern .NET, string.GetHashCode is randomized per process. The seed therefore changes on every launch, even when the map key and numeric seed are the same. Other places have the same pattern: MapKey-based buyout rolls, noise layers, islands, rivers, and the biome type hash. The cause is the same everywhere, so I want one shared replacement. A per-file workaround won't do.

I'll add a GetStableHashCode string extension next to Shuffle in UnityTypeExtensions. It will be a plain FNV-1a over the chars with an unchecked uint, cast to int. I'll use it in every spot that currently uses GetHashCode as a seed. The additions such as seed + hash keep their existing int overflow behaviour. I could cache hard-coded seed constants instead, but computing the hash from the string keeps call sites readable and also works for dynamic keys like MapKey and z.Id. One related trap: the parameterless Shuffle used a static shared Random. I'll seed it from UnityEngine.Random per call instead, so its results follow Unity's RNG state rather than a hidden static. Existing saves will regenerate differently once, which is unavoidable. A test should check that GetStableHashCode returns a fixed known value for a literal such as "RUIN", and that two generation runs with the same inputs give identical territory and ruin layouts.